The test suite has no coverage for buying a ready booster from the stage info screen before a stage. The harness builds no booster slots and no booster-purchase window, so nothing checks what happens when the player cannot afford a booster. The wanted behaviour: when gold is short, the gold shop opens in place of the purchase window. When the player closes the shop with enough gold, the purchase window comes back and the purchase goes through. This flow spends real currency, so a regression here would cost players gold or boosters.

Today the lobby tests reach the heart panel and the gold shop through the Lobby path, for example Lobby + "/HeartPanel" and Lobby + "/GoldShopPanel/m_grid/gold_1000". The harness has a BuildGame step but nothing that gives "UI Root/Game/StageInfo" its ready-booster slots or a purchase window. So no test can press a booster and see what happens.

The flow I want to pin down starts in the game-side stage info, and there the gold shop has to appear. While the player is in that view, the lobby subtree is probably not a good parent for a shared panel. So I am moving the heart panel and the gold shop up to sit directly under "UI Root". The lobby-only panels (daily reward, star box, port) stay under Lobby, and the harness helper will take their paths with the "Lobby/" prefix. That placement is a choice about where the harness mounts shared panels. It means the existing heart and gold-shop tests have to switch to "UI Root/HeartPanel" and "UI Root/GoldShopPanel/..." paths. Their assertions stay the same: the heart count of "3", the "10" price label, the gold gained from the 1000 pack, and the fallback from the gold shop to the cash shop.

On the harness side, a new build step gives the stage info five GUIStageReadyItemCtrl slots under Boosters/Booster0..4 and a grid. It also adds a GUIBuyBoosterCtrl window with an Animator and a GUICloseWindowAnim. Its BuyButton is wired to "BoosterBuy" and its CloseButton to "OnClosePanel". The window starts inactive. I could have driven the purchase by calling GUIBuyBoosterCtrl methods directly. Clicking real buttons instead exercises the same wiring a player uses, including the hand-off to the gold shop and back. That hand-off is the part most likely to break.

For the test, I start the game, clear up to stage4, and restart. Boosters are probably only offered once enough progress exists, so I assert that Booster0 is shown before going further. I then set gold to exactly 299 with UseGold(Gold - 299). The comment records my assumption that ready_turn costs 300, and the purchase window's m_boosterPrice label must read "300" to confirm it. Pressing Buy with 299 must open "UI Root/GoldShopPanel" and hide BuyBooster. The ready_turn count must stay at 0, so a short balance never grants the booster.

The boundary case is the second half. I add 1 gold so the balance equals the price exactly, then close the gold shop. The purchase window should reappear, not the bare stage info. Pressing Buy again must leave gold at exactly 0 and the ready_turn count at 1. The Booster0 slot's m_itemNumber must show "1", so the slot refreshes after the purchase and doesn't lag behind the data. Equal-to-price is the edge most likely to slip if the affordability check uses the wrong comparison, and it shows whether the stored price is deducted once and only once.

Timing matters because both windows animate on close. I wait Player.Frames(20) after each Buy and after closing the shop before asserting visibility, and Frames(30) after entering the stage. As in the other tests, I end by asserting that Player.Errors is empty, so a null reference in the new wiring can't pass quietly behind correct-looking state.